Dataset validations that mix AND, OR and parentheses are grouped wrongly, so SQL query tasks can get the wrong verdict. AND should bind tighter than OR: "c1 or c2 and c3" must mean c1 or (c2 and c3), not (c1 or c2) and c3. A closing parenthesis must also close the group its opening parenthesis started, even when an AND inside it was grouped by precedence. At present conditions after a ")" can end up inside the parenthesized group. Both grouping builders in this file need to follow the usual precedence and parenthesis rules, so that validations mean what users wrote.

Both builders in this class walk the entries and keep a `currentGrouping` cursor into a tree of `DataSetValidationGrouping` nodes, starting from a root `result`. When an AND follows an OR, the branch marked "c1 or (c2 and c3)" makes a new AND grouping and moves the cursor into it. In the case where `currentGrouping.ContainsDataSetValidation`, it currently builds the new grouping on `currentGrouping.Parent`, detaches the whole current grouping with `RemoveFromParent`, and puts it inside the new one. So the OR group with everything collected so far becomes the first operand of the AND. That yields (c1 or c2) and c3, which is wrong.

The fix for that branch is to take only the last entry of `currentGrouping`, the operand just before the AND. I make the new AND grouping a child of `currentGrouping`, set the parent of that entry's grouping to the new grouping, move the entry into it, and put a grouping entry for the new AND node in the old entry's place. The earlier OR operands stay where they are. Moving one entry is the least change that gives the right tree. Re-nesting all of the current grouping in another way would still pull the earlier OR operands into the AND.

The second cause is in closing parentheses. Each ")" climbs one `Parent` level. An AND grouping made for precedence inside a parenthesis adds a level the user never wrote, so one ")" climbs only out of that level and stays in the parenthesized group. Anything that follows, such as "or status = A", is then nested too deep. I keep a `HashSet<DataSetValidationGrouping>` of these precedence groupings. On each closing parenthesis I first climb past any grouping in the set, while a parent exists, and then do the usual one-level climb. A counter would be easier to get wrong, because the tree is reshaped while it is built.

There is an edge case there. When the OR branch builds a `newParent` above the current grouping while the cursor sits in a precedence grouping, that new node also has no parenthesis of its own. So I mark `newParent` as implicit whenever the grouping it wraps is implicit. Otherwise ")" would stop on it. The `Parent != null` guard on the new loop keeps the climb from passing the root. An unbalanced ")" then just does what it does now at the top. Every branch of this path, the changed one included, whether it keeps the cursor in place or makes a grouping in another way, still sets `OperatorType.And` and now also adds the result to the set, since every AND grouping from this path comes from precedence. The parenthesis-opening path is not changed and does not use the set.

The two builders are near copies with the same branches, so I apply the same edits to both. Fixing only one would let the two code paths disagree on the same input. Whether callers such as the verdict code read the tree in a way that now needs a change still needs a look. The grouping's `OperatorType` and entry order are probably read as before.

The tests should cover both causes through `BaseTaskExecution.GetVerdict` on a SQL query task with one row (id 1, name Doe, status A). "id = 1 or (name = Roe or name = Poe) and status = B" must succeed, because id = 1 and AND binds to the group, not across the OR. "id = 2 and (name = Roe or name = Doe and status = B) or status = A" must also succeed. That holds only if the ")" leaves both the precedence grouping and the parenthesis, so that the final "or status = A" sits at the top level.